When an install request contains packages that have no subpackages, the final progress reports an inconsistent state. The status is "Done" and the total counts those packages, but they are missing from the done count and from the list of installed package files. Clients that rely on these fields think the packages were skipped. Installs should also work when a package runs a batch file as its program, or copies data to a path that uses an environment variable. Every package should report error code 0 in that case.

In the install handler in PingDriver, the requested packages are split into a `completed` list and a `remaining` list before any work starts. `PackagesTotal` is set to the sum of both counts, and `Status` and `ErrorReason` are reset. `PackagesDone` and `InstalledPackageFiles` are not set at that point, though. A package with nothing to run probably lands in `completed` right away and never goes through the loop that would record it. The result is "Done" with a total of 2 but a done count that leaves those packages out. Any values left over from an earlier run would also carry into the new one.

I could special-case empty packages inside the install loop. Seeding the two fields from `completed` at the point where the total is computed is simpler, and it covers every package that is finished before the loop starts. The loop should then append to those seeded values rather than overwrite them. I still need to check how it updates them. I'll seed `InstalledPackageFiles` with `completed.ToArray()` so the listed order follows `completed`. The test expects the order of the request.

For batch files, I want a test where one package runs `setup.cmd` as its program. It should run through cmd rather than being started directly. A second package does a `CopyData` into `%TEMP%/copied`. Where the program launching and the path expansion live still needs a look. The tests should pin the following. With two empty packages, the result is ("Done", 2, 2) and both files are listed in request order. With the batch and copy packages, both error codes are 0 and the copied `tool.txt` has the content "tool".